The "nothing selected" values are named inconsistently. DrawElementType uses NullShape and TranslationKey uses Empty. This makes the enums harder to read and use together. The sentinel members should share one consistent name across these enums, and every caller should be updated to use it.

The Escape key handler in MainWindowOnKeyDown checks ChartAdapter.CurrentDrawElement against DrawElementType.NullShape and cancels drawing only when something is being drawn. The DrawnFigure constructor defaults groupNameTranslationKey to TranslationKey.Empty and drawElementType to DrawElementType.NullShape. Both enums need a sentinel for "nothing", but they name it differently. I am renaming both to None, the usual .NET convention. The renames themselves happen in the enum definitions, which live in other files.

I prefer a rename over adding None as an alias next to the old names. Aliases would leave two spellings in use, and the inconsistency would creep back. The risk is that any leftover reference to NullShape or Empty stops compiling, so I need to search the whole project, including XAML and any serialized or string-based uses of the enum names. A parse of "Empty" from settings, for example, would fail quietly rather than at build time. Tests should check that Escape still cancels drawing only when CurrentDrawElement is not None. They should also check that a DrawnFigure built with default arguments gets None for both the group key and the element type.